The chart code that builds surface values from the Y dimension's ValueMode still uses the old mode names Actual and FsdDecibels. ValueMode is being renamed so every chart and plot uses one consistent vocabulary. This surface chart must follow, keeping its current value mapping, so the client builds again.

Today this surface chart switches on YSurfaceDimension.ValueMode. The Actual case calls Surface.SurfaceSeries.GetAllValues with DateTime for X and float for Y and Z. The FsdDecibels case calls GetAllDecibelFsdValues with the same type arguments. A third, decibel-based branch in between also receives decibelsReferenceLevel and valueRange. The problem is only the names: ValueMode is being unified so that the plain engineering-unit value is EngineeringUnits and full-scale decibels is DecibelsFsd. The sibling chart with float X axes is moving to the same names. I rename the case labels and keep each branch body as it is, so what each mode produces does not change. I am not adding mapping or fallback logic, because the switch already routes each mode to its own GetAll method.

The decibel branch still needs a look, to confirm its label matches the renamed Decibels member. A test should check that EngineeringUnits, Decibels and DecibelsFsd each reach the matching GetAll method with the DateTime X type, and that the decibel reference level and value range are still passed through.